The settings class initializes its handler lock object through a redundant runtime helper call and keeps an extra import for it. This is leftover VB-interop noise. The lock should be created plainly, as idiomatic C#, with the same behavior, so the file is easier to read and maintain.

Right now addedHandlerLockObject is set by passing a fresh object through RuntimeHelpers.GetObjectValue. That helper only matters for boxed value types, where it returns a copy. A new object is a reference type, so the call just hands back the same instance. The call adds nothing, and it is the only reason the System.Runtime.CompilerServices import is there. Microsoft.VisualBasic.CompilerServices is a separate namespace and keeps its own import. I will assign new object() directly and drop the import.

Locking through addedHandler and the lock object works the same as before, because the field still holds one private instance that is created once per type. I still need to check that nothing else in the file uses RuntimeHelpers before I remove the using. This is the same kind of tidy-up as the Connected and buffer-size simplifications elsewhere. There is no behavior to test beyond the project building and the settings still loading and saving.